Firmware download misbehaves in two ways. If the .oled file holds a blank line, or anything else that is not a record, some of the real records after it are quietly skipped. If the file is not a proper encrypted .oled, or the board never acknowledges a program block, the download does not clearly fail. The board may be left in its programming state, the HID handle may stay open, or "Programming completed" may be reported anyway. A failed download should report "writing firmware . . . failed!", release the board, and let the user try again.

The .oled loader decrypts the file, splits the text at each CR into strAry, counts the lines that start with ":", and sizes recordAry to that count. The copy loop then runs to recordAry.Length rather than strAry.Length. When every line is a record the two lengths match and nothing goes wrong. A blank line in the middle makes the count smaller than the number of split lines, so the loop stops early and drops the last records. The .i32 loader has the same loop bound and the same fault. Both loops need to run over strAry.

The failure paths need the same care. The program memory transfer calls WriteCommandPacket for each block and ignores whether it succeeded. A board that takes packets but never answers therefore looks like a success. I want an unacknowledged block to throw an IOException, and the voice map EEPROM write to do the same, so that the caller's error handling runs. A bad or plain text file makes ReadToEnd on the crypto stream throw. Today the file stream stays open when that happens, so I close it in a catch and rethrow. I rethrow instead of returning an empty record set, because an empty set would look like a valid download with nothing in it. The voice file reader is changed the same way: it rethrows rather than returning 0, and it opens the file read-only.

On the test side, the existing program memory test builds its encrypted file inline. I need a second encrypted file for the new test, so I move that code into a small helper that joins the lines with CR, encrypts them the way the tool expects, and returns the path. The existing test then uses the helper and also gets a blank string between the 0x1400 and 0x1410 records. With the old loop bound, that blank line shifts the end of the copied range and drops the end record. The existing assertions, 37 bytes from 0x1400, 0xFF after 0x1425 and 0xFF at 0x0100, then cover the loop fix without any new checks.

The new test covers two failure cases. In the first, a plain text file is written under an .oled name, the firmware box is ticked, and a download is started. It should report "writing firmware . . . failed!". Afterwards the hidHandle field should be closed, btnDownload enabled again, and the board's program.bin still present. The comment says the board goes back to run mode and is released, and I still need to check that the handler really does this on the error path and not only on success.

The second case swaps the fake board for a "deaf" device node under the same vid/pid, gives it a valid encrypted single-record file, clears, and downloads. The status must show the failure and must not contain "Programming completed". That pins down that the return value of WriteCommandPacket is no longer ignored.

I still need to look at how the test harness treats a device file named "deaf". Presumably it accepts writes and never replies, but the fixture's lookup code decides that. I also need to confirm the download handler catches IOException as well as crypto exceptions and prints the same failure text for both.